When the web configuration has no SQL section, looking up an SQL statement by name fails with a NullReferenceException rather than the usual configuration error. A missing section should be reported the same way as an unknown statement name, so the failure stays clear and consistent.

The lookup reads IxlazoWebConfiguration.SqlConfigSection and indexes straight into its Sqls collection with the requested name. If the section is absent from the configuration, the getter probably returns null. The indexer call then throws a NullReferenceException before the existing null check on sqlElement ever runs. The comment there promises that an unknown name becomes a ConfigurationErrorsException built from E_SQL_STATEMENT_NOT_FOUND, but a missing section skips that path.

I'll read the section into a local variable once. If it is null, sqlElement becomes null, so both cases fall into the same error branch and no new message is needed. This matches how the page configuration helper treats a missing section as "no definition" instead of throwing. I considered throwing a separate "section missing" error, but that would add a resource string and a second error path. Tests should cover three cases: a null section gives ConfigurationErrorsException with the name in the message, an unknown name still gives that exception, and a known name still returns its statement.